The EnOcean viewer plugin's tests cover only the data-level pieces, such as which graph items are visible. Nothing yet checks the plugin as a user sees it. Opening the viewer from its menu item should show a window whose machine list holds only EnOcean machines and never ordinary ones like a lathe. Searching a date span with that window should draw one trend line per day, each labelled with its date, so that the days can be compared one over another. An end-to-end test of this is wanted so the behaviour cannot regress without anyone noticing.

The existing tests in this class exercise the plugin's data side: they put operations into the viewer and assert on graph item configs and which of them are visible. They never go through the menu entry that users click. The plugin's real value is the window that action opens, with its machine combo box, date pickers and search button feeding a chart, and none of that is covered. I want a test that drives the window the way a user would.

The setup registers two machines through KmvProgram.Service.SetEditMcList: an EnOcean sensor EO3 and a regular machine EO4. I alias the KMV Program type because the bare name Program is probably ambiguous in the test project. For EO3 I seed sensor operations on two consecutive days, reusing the existing PutOperations and Sensor helpers. Then I invoke the single menu item's Action and pick the newest DataForm from Application.OpenForms. That assumes the action shows the form modelessly rather than with ShowDialog, which I still need to confirm; if it blocks, the test would hang.

I will search the form with a small recursive helper that walks its controls. I could reach into private fields instead, but walking the control tree keeps the test tied to what the user sees. The assertions are that EO4 is absent from the combo's items and that, once EO3 is selected, the checkbox next to it is cleared and the span is 3/11 to 3/12, clicking the KmButton gives exactly two BaseLine series. Only series with a CustomVertAxis count, because the chart probably holds helper or empty series that should be ignored. Their titles should end in " 3/11" and " 3/12", in that order. I am guessing the checkbox is a single-day or similar toggle that has to be off for a span search, and that deserves a check in the form code.

There are fragile points. I find the checkbox and button by sharing a parent with the combo, which breaks if the layout is regrouped. The title format depends on the current culture's month/day rendering. The picker indices assume that from-date comes before to-date in control order. The form must be closed at the end so it does not leak into other tests. No production code should need to change, and the new usings for Forms, generic collections and GalleVio (probably where DataForm or MachineInfo lives), the KmvProgram alias and the control-walking helper are the only supporting edits.